The Schedule's internal notification methods have meaningless one-letter names. Recurrence code calls Schedule.a(...) when a pattern changes and Schedule.g(...) when an occurrence's original date changes, which makes these paths hard to read and maintain. The calls should say what they do, with behaviour unchanged.

In the recurrence code, changing the pattern moves the MasterAppointment if needed and marks it with AppointmentChange.RecurrencePattern. It then calls this.Schedule.a(this.MasterAppointment, true). Setting a new original date stores it in originalDate and, when Schedule is not null, calls this.Schedule.g(this.MasterAppointment). Nothing at the call site says what a and g do. The owner visibility check has the same problem with Schedule.aq(). I am renaming these to RecurrencePatternChanged, RecurrenceOriginalDateChanged and IsNotEditingText, which describe what the callers are signalling or asking.

This is a pure rename. Arguments, call order and the null guard on Schedule all stay the same. The methods themselves on the Schedule class have to be renamed, along with every other call site, and I still need to check whether a or g have overloads that other callers rely on. A test should show that editing a pattern or an original date still notifies the schedule just as before.